The Sequence type's property names say the wrong thing. The property called Offset is really the index of the day the sequence sits on. The property called Days is really one day slot: the shift bounds that the sequence's start and length map to on that day.

Anyone reading the move and shift code has to reverse-engineer this. The confusion is worst where a method takes its own `offset` parameter and adds it to `sequence.Offset`. Both properties should be renamed to say what they hold. Every caller and comment should follow, and scheduling behaviour must stay exactly the same.

Today a Sequence carries two pieces of placement state, and neither name fits. `sequence.Offset` is used everywhere as a day index. It goes into `context.ClearRange`, `PlaceTasks`, `EvaluateTaskList` and `MatchShiftPattern`, it indexes `context.DaySequences`, it is passed to `InvalidateDays`, and it is copied into local variables actually called `day` or `oldDay`. `sequence.Days` holds a single `DaySlot`. Whenever it is handed to `RemoveAssignments` or `AddAssignments`, it first gets wrapped in a one-element `DaySlot[] days` array, so the plural name even clashes with those local arrays.

The cost of this shows most in `ShiftRouteForward` and `ShiftRouteBackward`. Each takes an `int offset` argument meaning "how many days to move", then computes `newDay = oldDay + offset` (or minus) and writes it back into `sequence.Offset`. Two different meanings of "offset" sit on adjacent lines. A reader can easily take one for a relative shift and the other for an absolute position. Elsewhere, in code that computes bounds for a block move, `originalOffset` is saved from the same property. The same ambiguity leaks into every file that touches sequences.

I'll rename `Offset` to `Day` and `Days` to `ShiftType`. `Day` matches how the value is used and the local names callers already pick. `ShiftType` describes what the slot is: the shift shape that `BuildShiftBounds` here, and `GetProblem().GetSlot(start, length, day)` in the other move code, derive from start, length and day. I considered calling the second one `DaySlot` after its type, but that would shadow the type name inside member code and read badly. I also considered keeping the old names as aliases alongside the new ones and rejected it. Two names for one field would let the old confusion creep back in, and a clean rename lets the compiler point at every stale use.

This is purely mechanical, so the main risk is missing a spot rather than changing behaviour. Every read and write has to move together. That includes the restore paths that put the old slot back after a rejected move (`ic_a.ShiftType = oldDays`) and the `TryCommit` calls that pass the day twice as a range. Comments that name the property also need updating, such as the note that `ReplaceDaySlot` must receive the old value before it is overwritten. Otherwise they will describe a member that no longer exists. `Sequence.Create` already takes the day positionally, so only its argument expression changes. Comments that say "offset" in the general sense of a position, like the one about `vL` holding nothing at its offset, can probably stay. I'll reread them anyway.

Besides this file and the move and commit helpers, the Sequence class itself gets the renamed properties, and any other consumer must follow. If anything reaches these members by string, for example serialization, reflection or debugging output, the compiler won't catch it. That still needs a look before I call the rename complete.

For testing, nothing new should be observable. The project has to build with no remaining references to the old names. Running the existing optimisation scenarios on a fixed seed should give the same primary cost, secondary cost and penalty, and the same final day assignments, as before. A focused check worth adding would move a sequence forward and then backward by the same amount. It should confirm that `Day` returns to its start value, that `DaySequences` points at the sequence only on that day, and that `ShiftType` matches what `BuildShiftBounds` produces for the block.